The delivery code in the PDV's main screen carries Portuguese comments on small, self-explanatory members. Each one repeats in prose what the member name and its one-line body already say: which catalog product charges the delivery fee, what counts as a valid link, and so on. The same kind of comment shows up elsewhere, for example on the local folders class. I want this redundant commentary cleared out so the code reads cleaner and there is less text that can drift out of date. Behaviour must not change.

In this part of the Main partial class, several members have a leading Portuguese comment that just rewords the signature or body. FindDeliveryFeeProduct looks up the product named "Taxa de entrega", comparing the trimmed name without regard to case. LinkedPriceValid checks that FindLinkedProduct finds a product with Price greater than zero. MarketplaceComplements keeps the order options that are complements of the linked product. TryOpenDeliveryCloseAsync returns false when DeliveryDraft is null. OpenZeLinkAsync sets ZeLinkOrder. Each name already says what its comment says, so the comments add nothing and are one more thing to keep in step with the code.

I only remove comments that restate the obvious. I keep the ones that carry a reason or a non-obvious rule, such as the note that an item enters the sale at the order's price and falls back to the item's own data when there is no catalog product. Rewriting the comments as XML docs would keep the duplication, so I don't. Other files get the same treatment: the summary on LocalPaths goes, but the doc on its root property stays, because it explains the PDV_DATA_ROOT fallback.

Nothing executable changes. No logic, signatures or string literals are touched, and the "Taxa de entrega" lookup stays exactly as it is. No new test is needed. The existing build and tests passing is enough proof, and I'll check the edit didn't disturb neighbouring code.